The health globe pickup duplicates the heart pickup's healing feedback: the health increase, recovered-health stat, sparkles, gradient flash and floating "+N" text. The two copies can drift apart. Both pickups should share one healing path, so they look and count the same while each keeps its own combat log message.

HealthGlobe computes its amount as the smaller of a tenth of max health rounded up and the missing health. When the hero is alive and the amount is positive, it applies the heal itself. It adds to health and stats.healthRecovered, emits 20 heart sparkles, toggles heartGradient off and on, and spawns the floating text. Then it writes its own combat log line. Heart.HealHero does the same work inline, with an early return when amount is not positive, and ends with the "picked up a heart" log line. The only real difference is the log text. I'll move the shared part into a static helper on Heart that returns whether anything was healed. Each caller then logs only on success.

A bool return is better than having callers check the amount first. The zero-amount guard stays in one place, and nothing shows when the hero is already at full health. For the globe, isAlive is still checked first, so the helper isn't called on a dead hero. A test should check that at full health there is no health change, no stat change and no log entry, and that a normal pickup gives both the effects and the pickup-specific log line.